If the item editor has already been opened and I then create a custom category, a new item made in that category opens with a category dropdown that lacks the new category and does not show it. The editor should always list current categories and show the item's category.

When BDIInfoTab loads an item, it snarfs the control defaults and then calls _bdcatcombo.EditItemToCatCombo to select the item's parent category. It never refills the list of categories. The list is probably filled only once, when the pane is first built. So a custom category made after that is missing from the list, the selection has nothing to match, and the combo shows the wrong text. I will call _bdcatcombo.ResetCatCombo just before EditItemToCatCombo, so every load rebuilds the list first. The other option is to watch for new categories and update the combo as they appear. That is more wiring, and a rebuild at load time is cheap. The rebuild may clear the current selection, which is fine because EditItemToCatCombo sets it straight after. I still need to check that ResetCatCombo really repopulates from the current store.

The existing custom-category test creates the category before any item editor exists, so it cannot catch this. I will have it open a cast item first with NewItem, so the pane is built before the category exists. Then it creates the category and the custom item as before, and asserts that the designer's _COMBO_CATEGORY text equals the text of the first entry under the custom menu.